The panel game scripts clone their prefabs (the exit dialog, the pay dialog, the note "yinfu" effect and, in this panel, the circle effect) with redundant casts on the result of Instantiate. Some files write `as GameObject`, others write `(GameObject)`. The casts add noise and make the scripts inconsistent with each other. An `as` cast would also turn a type mismatch into a silent null instead of a compile error. The instantiation calls should be written plainly and the same way across the panel scripts. Runtime behaviour must not change.

In this panel script, each clone goes through Instantiate and is then cast back with `as GameObject`. That covers panelExitInstantiate in both the "xiuxi" branch and the "fanhui" exit path, panelPayInstantiate in the pay branch, and yinfuInstantiate and circleInstantiate in the tap handler. The sibling panels do the same, some with `as GameObject` and some with a C-style `(GameObject)` cast. The result is assigned straight to a GameObject local every time.

The casts are probably redundant because the prefab fields are declared as GameObject. If so, Unity's generic Instantiate<T> infers T from the argument and already returns a GameObject. I still need to confirm the field types in each file before dropping a cast, because a field typed as Object would bind to the non-generic overload and stop compiling once the cast is gone. That compile error is actually the better failure mode. With `as`, a wrong type gives a null that only shows up later as a NullReferenceException on GetComponent<PanelExit>() or on the tk2dSprite call. I prefer simply removing the cast over standardising on `(GameObject)` or spelling out Instantiate<GameObject>. Dropping it is the shortest form, it reads the same whether the call is written as Instantiate or GameObject.Instantiate, and it keeps the declared field type as the single source of truth.

The change is mechanical. It has to be applied to every panel script with these patterns, including the ones using `(GameObject)`, so the codebase ends up uniform. Nothing else should move. The delegates passed to initDelegate, the sprite, rotation and position setup, and the ADControl calls all stay as they are. No dedicated test is needed. The project must compile, and opening the rest and pay dialogs and tapping to spawn a note and a circle should behave exactly as before.